UFX function numbers such as 363011 and 363012 are hard-coded as bare integers across the trade API. They say nothing about which service they call, and a mistyped number is easy to miss. Each call should instead use a single, named, shared definition per function number.

In this file, two query calls build a UfxFunction and set FunctionNo to the literals 363011 and 363012. Judging by the surrounding code, these are a swap position query and a swap entrust query. The same pattern repeats across the namespace, covering heartbeat, withdraw, intention login, OTC operator and direct-entrust calls, and each one carries its own magic number. Nothing ties the number to its meaning, so a reviewer cannot tell whether 363011 is correct without looking elsewhere. I could add per-file local constants, but that would scatter the definitions again. A single shared PTradeFunctionKey class keeps every number in one place.

The values must stay exactly the same. FUNC_SWAP_POSITION_QRY has to equal 363011 and FUNC_SWAP_ENTRUST_QRY has to equal 363012, with the same care for every other key. FunctionNo's type probably needs checking so the constants match it. A test should assert that each key equals its former literal, so wire behaviour cannot drift.